Claiming a ten-day task also marks the seven-day task with the same label and ID as claimed, and completing either one counts toward the other. The two share saved progress. Each task should keep its own count and claim state, so players neither lose rewards nor get them for free.

Today TaskDataIns builds CurCompNumKey and CurisReceiveKey from taskLabel, a suffix and TaskID only. TenDaysTask-4 and SevenDaysTask-4 both track SellFruit with ID 4, so they resolve to the same PlayerPrefs entries. My fix is to put taskType at the front of those two keys, which makes each task's progress distinct. AchievementCompKey already names TaskType.AchievementTask and I'll leave it alone. The class comment that describes the sharing has to change as well. Existing saves under the old keys will probably lose their progress under the new names. I accept that rather than write a migration, because old entries could not be split between the two task types anyway.

The test should save to a temp file and boot the world. It then completes SellFruit 100 times through CompTenDaysTask, claims TenDaysTask-4 and reboots from the same file. After that reload it asserts that the ten-day task is still claimed while SevenDaysTask-4 shows 0 completions and no claim. The reload checks that the separation holds in stored data and not only in memory.